The scene tests carry a numbering prefix in their method names, such as J10_ through J14_ in the page tests, J1_ to J3_ in the menu tests, J4_ to J9_ in the store tests and J15_ to J23_ in the bridge tests. The prefix adds nothing the sentence-style name doesn't already say. It clutters test output and makes adding or moving a test awkward, because the sequence has to be kept in order across files. The tests should be named only by the behaviour they check, with nothing else about them changed.

Right now each [Fact] in the page tests has a name like J10_UnlockAllButtonHidesAtFifteenTrainsOrTwentySevenLevels or J14_SignKeepsToTheEdgesOfAFourToThreeScreen. The rest of each name already reads as a full description of the behaviour. The J-number only records a position in a sequence that runs across the menu, store, page and bridge test classes. That sequence makes the names longer in runner output. It also means anyone inserting a test either renumbers neighbours in other files or breaks the order.

The fix is to drop the prefix and keep the descriptive part exactly as written. I am not renaming into some other scheme or grouping by nested classes. The class names MenuTests, StoreTests, PageTests and BridgeTests already give the grouping, and the sentence names are clear. Because this is only about naming, the test bodies stay untouched: Start(), the PlayerPrefs setup, the Printed assertions and the resolution loop in the sign test all read the same afterward. I do have to check that no two tests in a class end up with the same name once the prefixes are gone. In this file the five remaining names are all distinct. The same goes for the sibling classes.

This has to happen everywhere at once, J1 through J23, so no stray prefixed test is left looking like part of a scheme that no longer exists. Anything that filters tests by the J-prefix, such as a run script or CI filter, would probably need a look. xUnit discovers tests through [Fact], not names, so discovery itself is unaffected. No new test is needed. Success is simply the same set of tests passing under their shorter names.